Every navigation update recomputes the cumulative distance along the active route from scratch, and does so more than once per update and again for each alternative route it checks. Routes can be long and fixes arrive often. The per-point distances never change for a given route, so they should be worked out once per route and reused.

NavRoute already walks its points once at construction to compute Length, and it sums the segment distances into a single total. NavController keeps a private Cumulative helper that walks the same points again to build a per-point array. It calls that helper in Along, which runs for the current route and for each other route while looking for an Offer, and again in the update that picks Next, NextDistance and SpeedLimit. The records are immutable, so all this work is repeated for nothing. I'll put the cumulative array on NavRoute as an init-time property, make it internal because only the nav code needs it, and derive Length from its last element. That way Length and the along-distances come from one computation and can't drift apart. I prefer this to caching inside the controller, which would need invalidation keyed by route.

Edge cases: with zero points the array is empty, so Length has to return 0 and not index into it. With one point the array is a single 0, so Length is 0. Both cases match the old sum. NavGeo.Length becomes Cumulative, so any other callers of Length probably need a look. Tests should check that Length equals the old summed value, that At[0] is 0 and the values never decrease, and that an empty route has Length 0.